When a carrier delivery is saved, the stored delivery service value ends with a trailing space. For example, a service chosen as "10:00" is saved as "10:00 ". Anything that reads or compares that value back, including the test that checks what was stored, has to trim it first. The service should be stored exactly as it was chosen, with no extra characters.

The UPDATE on prts_datos_porte is built by string concatenation. In both branches, the one that tolerates a missing selectedRadioButton and the one that uses its text directly, the entrega_servicio fragment closes the quoted value with a space before the quote. That makes the literal end in a space. So the escaped ComboBox19.Text is always stored with one trailing space, while entrega_agencia and transporte are closed cleanly. The cause is only that misplaced space inside the literal, so the fix is to close the quote directly after the escaped text in both places. I could trim on read or wrap the value in TRIM() in SQL, but either would only hide a value written wrong. Rows that were saved earlier still carry the space, and data cleanup for them probably needs a separate look. An empty ComboBox19 now stores an empty string rather than a single space.

The gestión test currently reads TRIM(entrega_servicio) inside its CONCAT_WS to get "Agencia/MRW/10:00/1". With the fix, it should read the raw column and still match. That pins down that no stray whitespace is written. The same assertion should hold for whichever branch the test exercises.